The fix tool identifies information types with a bare number, 10, in two places that mean different things: looking up the template's DxID info, and building the language-dependent name info. Readers cannot tell which type each means, and a wrong type ID silently writes bad data.

Right now, when productiveDc.DxID is zero or less, the tool takes the first template info whose InformationTypeID is 10 and links it with CreateLinkIfNotExists. Further down, it builds a LanguageDependentInformation that is also hard-coded to type 10. The first use is a DxID lookup and the second is a name translation, so the same literal serves two meanings. I can't tell that both are right, and the next reader can't either. The repository code is already moving from literals like 26 to named enum members such as InformationType.ParentID, so I follow that pattern. Each site uses the member that matches its meaning: InfoTypes.DxID for the lookup and InfoTypes.Name for the new LDI.

I still need to check that InfoTypes is the right enum here and is imported, and what numeric values DxID and Name have. If Name is not 10, the LDI gets a different type ID than it does today. That is the point of the fix, but it changes the data written. A test should check two things: the DxID fallback links the template info of the DxID type, and the created LDI carries the Name type.